Several PDF toolbox jobs misbehave or are unchecked at their edges. A job string that begins with an XML declaration should be accepted. Burst should keep the source file's stem in output names unless the job turns it off. Concat should fail with the unreadable-source code when one source does not open. Divide should take the pages that exist when a range runs past the last page, give a blank page when a range selects none, and reject an overlap that is not smaller than a tile. Point decimals in a crop job should parse the same under a comma-decimal culture such as de-DE. Callers rely on each of these.

The toolbox tests cover the main path of each job: reversing pages, bursting with `keepstem="1"`, concatenating two good sources, dividing a large page into tiles, and cropping pages. The error test already checks that a missing source or a missing output folder returns -1 and that no `r.pdf` is left behind. The less common inputs are untested, and these are where callers probably run into trouble. I am fixing the job handling in the toolbox, and this test file is where each fix gets pinned down.

I start with the job text. Callers often build the XML with a serializer that writes `<?xml version="1.0"?>` first. The root element has to be found after that declaration, whether the code reads the string as a document or looks at its start. In the ReversePage test I run the same reversal a second time with the declaration in front, writing to `r2.pdf`, and check that its first page is "Page 4". The other test file gives AddListFromXml the same kind of declared input, so the fix probably belongs in shared parsing, not in each job.

For Burst, the name rule has to keep the stem by default. A job with only `prefix="p_"` must give `p_a_001.pdf`, the same as `keepstem="1"`. I write into a new `out2` folder, created first, because an output folder that does not exist already returns -1 and that is a different case. For Concat, one source that does not open must fail the whole job with 1, the code for an unreadable source. It must not skip the file or fall back to the generic -1. Putting `bad.pdf` between two good files checks that the failure is not limited to the first or the last source.

Divide needs three rules. First, a range of `1-3` on `big.pdf` should be cut back to the pages that exist and give the same 9 tiles as before. Second, a range that selects no page, `3` on that file, should give one blank page and not an empty or broken document; I check this through Texts returning one empty string. Third, an `overlapx` of 250 on a tile 200 wide leaves no forward step. That job must return -1 before any output is written, so the existing check that `r.pdf` does not exist also covers it. I compare against the tile width only as "not smaller than", so an overlap equal to the tile size must be rejected too.

The culture problem comes from numbers parsed with the thread's current culture. Under de-DE, "120.4" reads as something other than 120.4. The values should be parsed with the invariant culture. Changing how the caller sets up its environment would not help, since the toolbox runs inside callers it does not control. In the test I switch CurrentCulture to de-DE only around the PDF_CropPages call and restore it in a finally block, so a failing assert cannot leak the culture into other tests. Sizes then has to report 120x80.

Other files need matching tests: the DocPage round-trip under de-DE, the PDFInfoReader constructors, the watermark opacity on each page, and the orientation tag in the TIFF maker. Each one pins a single behaviour through public entry points and return codes, not internal names.